The PMComponents code is full of explicit casts that repeat a type the value already has. Examples are casting a template to ILinqXml before ToXml, casting PMPreferences to IHaveAutoAmplifyPreferences, and appending "as Node" to every GetNodeByKey call. These casts add noise and hide where a real type check is intended. Remove the needless ones across the components without changing behaviour.

In the template drop handler the constructor casts the template to ILinqXml before calling ToXml. The amp-power loop casts the device to Node before passing it to SetAmpPowerModel. The auto-amp path casts TeltaNexApplication.PMPreferences to IHaveAutoAmplifyPreferences to read SpecifyHiQnetAddOnAutoAmp. SetAmpPowerModel casts device.NodeManager to TELTANEX.VALRIBEX.Storage.Object before indexing Objects[1703936]. I believe the static types already expose those members: the template and preferences through their declared types, the loop's device presumably already being a Node, and NodeManager presumably being typed so that Objects is reachable. That makes each cast redundant. Elsewhere the same pattern shows up as "as Node" after GetNodeByKey, "as Object" after FindObjectByAddress, and casts to VirtualDevice on VirtualDevices entries. Those get the same cleanup, on the view that these APIs already return the needed types.

I have to watch for two cases. An "as" cast that also acts as a filter turns an object of the wrong type into null. A hard cast that picks an explicit interface implementation changes which member gets called. Before I drop each cast I need to confirm with the compiler that the declared return or property type already matches, and that the member is an ordinary public member, not an explicit interface implementation. If all of that holds, the null checks after GetNodeByKey behave exactly as before. No tests should change. The existing drop, power-model and readdressing tests should still pass and are the check.